Staging a framework source table goes wrong in two ways. First, when a table is staged from one of its columns, the CompanyID, DataSourceID and StageTimestamp system columns come out as copies of the chosen column, not as the table's own system columns. Second, staging a fact table fails outright when one of its source columns has no data type. Both should produce the expected column set: the real system columns by name, and every source column kept.

When a stage table is built from a framework source column, the code looks up the CompanyID, DataSourceID and StageTimestamp columns on the SourceFrameworkTable. It then builds each StageColumnObject from the originating sourceColumn, not from the column it just found. Only DataType is copied from the system column, so the name and the other properties come from the chosen column. The fix is to pass the found system column into each constructor. Copying over more fields one at a time would miss some.

Separately, the StageColumnObject constructor classifies fact columns by calling ToLowerInvariant on DataType. The decimal-precision step calls StartsWith on DataType. Both throw when DataType is null. I'll guard each check. A null-typed fact column then becomes a Dimension and keeps whatever type the constructor gave it. Tests should check two things. Staging from DimensionValueID should give exactly DimensionValueID, CompanyID, DataSourceID in that order. A fact table with a null-typed column in the middle should keep all three columns in their original order.